When a project is modified, newly added phases, tasks and expenses get temporary ids 1, 2 and so on. Those can match ids already saved in the database, so a new item gets confused with a saved one. Deleting a new phase, for example, can act on a stored phase. New items need ids that can never clash with stored ones. Also, after a validation message when saving, the window closes and what was typed is lost. It should stay open so the user can complete the form.

The form numbers new items from counters: `ordenFases` and `ordenGastos` start at 1 and go up, and the phase dialog's `orden` does the same for tasks. Database ids also start at 1, so a new phase with id 1 sits next to a saved phase with id 1. Any lookup, deletion or imputation check by id can then hit the wrong row. Previously this was hidden only because the test database started its sequences at 101. Counting down from -1 gives values that a serial id never takes, so it removes the clash without querying the database for a maximum id. For tasks, the counter has to be static. Each opening of the phase dialog would otherwise restart at -1 and repeat ids already handed out.

Separately, `this.Close()` runs after the whole save handler, including the paths that only show a validation message. I'll move it into the branch that attempts the save, so a rejected input probably leaves the window open with its text. Tests should start ids at 1 again and cover new-versus-saved items that share an id.